Syncing communications, equipment-communications and equipment-communication settings from DX into the tenant database sometimes leaves stale rows behind. When the tenant has the same number of rows as DX but some ids differ, the rows that no longer exist in DX are never removed. The tenant tables should always end up matching DX, whatever the row counts.

In each of the three sync blocks, the code first writes incoming DX rows through connection.Execute inside the transaction. It then runs a removal pass over the tenant list, but only when the tenant count differs from the DX count. That guard assumes equal counts mean equal sets, and that assumption is wrong. If one row is removed in DX and another is added, the counts match and the removal loop is skipped. The obsolete tenant row stays in place next to the new one. The same guard appears for tenantDBCommunicationList, tenantDBEquipmentCommunicationList and tenantDBEquipmentCommunicationSettingList, so all three need the same fix.

I could drop the guard altogether. Instead I'm making it depend only on whether any local rows exist (Count != 0), because the loop already checks each id against the incoming list and deletes only the ids that are missing. Rows present in both lists are left alone. An empty local list simply skips the loop. When DX returns an empty list and the tenant list is not empty, every local row is deleted. The old guard also did that whenever the counts differed, so that path behaves the same. The comments above each guard need rewording to match.

A test should cover equal counts with different ids in each of the three tables and check that the stale id is gone afterwards. A second case should use identical sets and check that no rows are deleted.